In three places the code reads a family's part type from a fitting's connector owner. Each time it wraps `famInst.Symbol.Family` in an `as Family` cast, even though the value is already a `Family`. The cast adds noise, earns a redundant-cast warning and suggests a null could appear there. The lookups should read plainly, and the part-type checks on duct fittings should behave exactly as they do today.

Right now the connector owner check, the parameter loop and the "덕트 부속" (duct fitting) branch all fetch the `FAMILY_CONTENT_PART_TYPE` parameter the same way. They write `(famInst.Symbol.Family as Family).get_Parameter(...)`, then turn the result into a `PartType` or compare it as an int. `FamilySymbol.Family` is already typed as `Family`, so the `as` cast always returns the same reference. It only suggests, wrongly, that the result can come back null from a failed conversion. I'm dropping the cast in all three places and leaving the `get_Parameter` call, the `AsInteger()` use and the switch on `partType_code.ToString()` as they are.

I'm not adding a helper or a null guard here. That would change behaviour, and the request is only to tidy the lookup. Null handling for `eParameter_partType` is a separate matter, and the code doesn't do it today. Nothing else in this file needs to change, and since the type comes from the API, callers are unaffected. A test on a duct fitting family instance should still report the same part type and the same true/false match as before. If there is no runnable test, a build with the redundant-cast warning gone will do.